Some local variables in the screen-data loading code have names that say nothing about what they hold: `Sxml`, `array` and `reader2`. This makes the schema-validation and deserialization paths harder to read and review. Give them descriptive names so each one's role is obvious. Behaviour must stay exactly the same.

In the validating load, `Sxml` is the XmlReader opened on the schema `path` and passed to `settings.Schemas.Add`. The name hides that it reads the schema, and it sits right next to the `reader` that validates `file`, so I'm renaming it `schemaReader`. In the deserialization method, `doc.InnerXml` is encoded as UTF-16 into a byte buffer called `array`. That buffer is written to a MemoryStream, which is rewound and wrapped in an XmlTextReader called `reader2` for `dcs.ReadObject`. `reader2` suggests a second copy of some other reader, when it actually reads the in-memory stream. I'll call the two `xmlBytes` and `memoryReader`.

This is only a rename. The encoding, stream position, schema namespace argument and cast to `Screen` all stay the same, so behaviour can't change. The names are method-local, so nothing else in the project should need edits, though a quick search is cheap to confirm that. Existing tests that load and deserialize a screen file should still pass as they are. No new test is needed beyond confirming those still pass.